The test for the automatic acknowledgement mail only checks the To address. It never checks how the CC of the incoming mail is carried over. That handling can break unnoticed, for example through how the stored CC string is split or which addresses are kept. We want the test to pin down the expected CC of the acknowledgement when the incoming mail had several CC recipients.

Today the test sets up the contact person anna with one e-mail address and a ticket whose `TicketEingegangen` event has only `EMailVon`. It then asserts that the `EmpfangsbestätigungVersendet` event is flagged `EMailZuVersenden` and addressed to anna's address. CC is never exercised, so the behaviour for `EMailCC` has no coverage. That includes parsing the "; "-joined string stored from an incoming mail and choosing which addresses to forward.

I am not changing production code, only extending this test. I give anna a second `EMailAdresse` composition, anna.cc@kunde.example. I put two addresses on the incoming event's `EMailCC`, in the stored "; " format: chef@kunde.example, which belongs to no known contact, and anna's second address. A comment notes where that format comes from. The assertion expects `EMailCC` on the acknowledgement to be exactly "anna.cc@kunde.example;". That pins three things: the foreign address is dropped, probably because only the contact person's known addresses are copied; the "; " separator is split correctly; and the output keeps its trailing semicolon. The exact expected string should be checked against the acknowledgement logic before I rely on it.